The three dropdowns for product variant, contribution variant and contribution default in the contribution-entry control come up empty in controls derived from it, even though the base control fills them when an application context is present. The dropdowns should keep their enum-text entries in every derived control, so users can actually pick a value.

Right now the constructor checks that an application context exists and then adds each key/value pair from EnumTextPairProvider one by one into bindingProduktvariante, bindingBeitragsvariante and bindingBeitragsvorgabe. Those binding sources have no DataSource, so they hold only their own internal list. In a derived control the designer-generated code runs BeginInit/EndInit on the binding sources after the base constructor has run. When that initialisation ends, items that were added to a binding source with no data source are dropped, and the combo boxes come up empty. That explains why the problem shows only in derived controls.

The fix is to hand each provider result straight to the binding source as its DataSource, and not to copy the items in. The list is then the binding source's real backing store and survives re-initialisation. DisplayMember "Value" and ValueMember "Key" stay as they are. The application-context guard stays, so designer time still gets no data. I should probably check that getAvailableEnumsWithText and getDisplayItems return something IList-like that binds properly. A comment explains why DataSource is used, so nobody goes back to Add. A test should build a derived control, run it through BeginInit/EndInit, and check that each combo still lists the expected entries.